In JC_Control's loadNowPass, the value read from Save's ReadLoad1 is held in a local named just "x". That value is the saved level, and it decides which TenAnim text call runs and what End2 and TopChooseMove receive. The bare name makes this routine hard to follow. It should read clearly as a level number, with behaviour left exactly as it is today.

loadNowPass reads an int from Save.ReadLoad1 into a local called x. It then uses x in several ways. If x equals 1, it calls TenAnim.TextDisAppear. Values above 10 are clamped to 10. It checks for 2 and for 10, which triggers Textreturn. It logs "读取关卡=" with the value, and that log text already says the value is a level. A 0 becomes 10. Finally it sets the three pass flags and hands the value to Speen.End2 and TopChoose.TopChooseMove. Nothing in the method says what x means, so you have to work out from the log string and the call sites that it is the stored level. I rename it to level throughout and leave everything else alone.

Only the identifier changes. The comparisons, the clamp, the 0-to-10 fallback, the Debug.Log text, the order of the flag assignments and the End2 and TopChooseMove calls all stay as they are. The existing comments describe value ranges and flag ordering, not the name, so they still hold. The local is scoped to this method, so no other file is touched. I could have added a separate named variable or a helper, but that would mean more code for no gain in behaviour. A rename is the smallest change that makes the code say what it means. Because the logic is unchanged, a regression check only needs to confirm the same outputs as before: a saved 0 and a saved value above 10 should both reach End2 and TopChooseMove as 10, and a saved 1 should still call TextDisAppear.